The installer code carries leftover clutter: temporary variables that only hold a value for one line, a redundant cast on a null argument, and strings built in a scratch variable before being copied into the field that actually holds them. This makes the campaign lookup, the free-disk-space check and the insufficient-disk-space message harder to read and maintain. I want these spots simplified so each value goes straight where it is used. Nothing the user sees should change: the same message text, the same free-space threshold behaviour, and the same campaign request.

Three places in this file hold values longer than they need to. The campaign lookup passes `(Dictionary<string, string>)null` as the second argument to `Client.Get`. The free-space check copies `driveInfo.AvailableFreeSpace` into a `long temp` and then divides that. The `INSUFFICIENT_DISK_SIZE` and `INSUFFICIENT_DISK_SIZE_PRE_INSTALL` case builds the localized `INSUFFICIENT_DISKSPACE` text plus the optional "GB in" and "MB in" suffixes in a local `temp`, then assigns `temp` to `mContent` after the registry key is disposed. None of these intermediates adds meaning. The same kind of cleanup is going into the neighbouring installer files, so this one should match.

For the free-space calculation I keep the arithmetic exactly as it is now. `AvailableFreeSpace` is a `long` and `1024 * 1024` is an int, so the division stays integer division on a long, and the conversion to float happens afterwards. Putting the property straight into the expression does not change that order. The comparison against 2048 MB and the fallback to CommonApplicationData therefore behave the same. The comment about fractions being dropped stays accurate.

For the message I write into `mContent` directly: the localized string first, then each suffix only when both the size and the drive name read from the registry are non-empty. I could leave the `temp` name and just drop the final copy, but building in the field is the shorter and clearer form. It also frees the `temp` name inside the switch, where all case sections share one scope. There is one edge case. If a registry read throws partway through, `mContent` now keeps the partial text where before it stayed untouched. I still need to check whether anything catches such an exception and then reads `mContent`. If nothing does, the two forms behave the same.

Dropping the cast on `null` is only safe if `Client.Get` has no other overload whose second parameter could also take `null` with the same remaining argument types. If one exists, the call becomes ambiguous or binds to a different overload. I need to look at the overloads of `Client.Get` before relying on the bare `null`. If any overload conflicts, the cast stays. The 5000 ms timeout and the "Android" argument are unchanged.

A test should pin down the exact message for the insufficient-disk-space codes in three registry states: both the data-disk and program-files values present, only one present, and neither present. The expected text is the localized string plus " <n>GB in <drive>" and/or " <n>MB in <drive>" in that order. A second check should confirm that a drive reporting a free space just below and just above 2048 MB chooses the same directory as before.